In the laser-probe run of this scripted part, the scan inserted before the feature is placed around the command's nominal points. Those points are not always a good guide. Some may have no nominal coordinate yet, and they need not cover the area the operator actually picked on the CAD. The scan can then end up badly placed, or be sized from too few points. The scan should instead be centred and sized on the points the operator clicked, still aimed the way the first click looked. The cone in the model should also be made taller.

Right now the script runs through the click strings and turns each one into a point, plus a vector that falls back to up when only three numbers are given. It remembers only the first vector, in aim, and drops each click onto the CAD before passing it to the command. Later, in laser mode, it builds a SHAPE_SCAN, or a CLOUD_MESH when the command has MeshName. The scan's centre and size come from the TheoCoord of the command's nominal points, skipping nulls, and its vector comes from aim. The size is 40 plus the largest pairwise distance between those points.

The trouble is that the nominal points are whatever the command derived, and that is a second-hand guess at where the feature is. If every TheoCoord is null, the centre divides by zero and the Max over an empty list throws. Even when the coordinates are present, they can sit in a narrower or shifted region compared with what the operator picked. The cube would then miss part of the surface the feature later reads its cloud from. What the operator clicked is the real statement of where the feature lies, and the script already has those clicks in hand.

So I'll keep each click as a pair of point and vector, collected in a list as the loop runs, in place of the single remembered aim. The scan's centre becomes the mean of the click points, its size becomes 40 plus the spread of the clicks, and its vector is the first click's vector. I considered keeping the nominal points and just guarding the empty case, but that still ties the scan to derived data. Taking the clicks also keeps one source for both aim and extent. The comment above the scan needs to say it sweeps a cube round the clicks, not round the nominal points. The nominal-point printout stays as it is.

Edge cases follow. With no clicks at all, taking the first element fails where the old code would have passed a null aim. A laser run with no clicks makes no sense, though, so failing there is acceptable. A single click gives a spread of zero and so a 40 mm cube, which is still usable. The default up vector carries over unchanged when a click gives only three numbers. Separately, I'm raising the cone height passed to AddCone from 10 to 20. That probably gives its flank more room for clicks and for the scan to cover, and the matching cylinder call stays at 20.

For tests, the new optical execution suite builds a scan before the command from a centre, an aim and a size, runs it, and checks that the measurement matches the nominal. A test should pin down that the scan placed from the clicks still lets each feature family, design lines with a mesh included, measure its nominal. The existing feature-type checks that moved into the all-codes loop keep covering initialisation.